When a plant group name entered in the dialog contains a comma, an error appears and the save stops. But the stored group names in CDataBase have already been overwritten with the bad text. Rejected input should leave the saved names untouched.

Right now the handler first copies each of the 8 ArryGroupText entries into CDataBase.strPlantGrpName. Only after that does it scan the stored names for a comma. On a hit it shows the "名称に使用できない文字カンマ" error and returns. By then the shared array already holds the invalid names, and probably every other value typed in the dialog too. The user sees an error, yet the bad data is live. Since commas likely break a comma-separated save format later, this matters.

The fix is to validate first and commit afterwards. The check should read ArryGroupText[j].Text directly, and the copy loop should move below it, so the store is written only when all 8 names pass. I am not building a temp array, because reordering is enough. A test should enter a comma in any one field and confirm that strPlantGrpName keeps its earlier values after the error.